The test helper that puts a self-signed certificate into Mono's machine store sometimes leaves the certificate without its private key. This happens on a small share of runs, because certmgr drops the key for some generated RSA keys. Tests that depend on the key then fail at random. The helper should always return a certificate whose private key is present in the machine store, so these tests stop being flaky.

AddCertificateToMachineStore currently runs openssl once to make a 2048-bit key and certificate, exports them to a legacy PKCS#12 file and adds it with "certmgr -add -c -m My". It then returns the certificate loaded from cert.pem and never checks what certmgr stored. The cause appears to be certmgr: it loses the private key when the private exponent is one byte shorter than the modulus, which happens for a few keys in a hundred. Whether a key triggers this depends only on the random key openssl makes, so trying the same key again would not help.

My plan is to loop. After each certmgr call I open the LocalMachine My store, find the entry by thumbprint and check HasPrivateKey. If the key is missing I remove that entry so no keyless copy is left behind, close the store and make a new key. Otherwise I return the certificate. I considered checking the exponent length in key.pem, but that would rely on my guess about certmgr's internals, while asking the store tests exactly what the callers need. The loop has no cap. Each attempt fails rarely and independently, so it ends quickly in practice. Files are overwritten on each pass, and I'll note the cause in the doc comment. The test that pins this down is the existing one that uses the key: it should pass every time.